When the overworld character changes avatar, the view does not follow. The model enters a changing-avatar state, but the state handling never reacts to it, and the character keeps its old base sprite and limb planes. The displayed character should switch to the new avatar's look. For the Lich King avatar, which has no feet, the foot planes should be hidden. The new look should also be applied again after the view tears down its planes.

The state dispatch in the update loop handles Idle, MovingAround and other states, but it has no branch for OverworldState.ChangingAvatar. A model in that state therefore gets no visual response. I'll add a branch that starts an UpdateAvatar coroutine, passing it the model's CurrentState cast to ChangingAvatar. That method probably needs to exist or be written, and I still need to check it. The sprite swap itself fits best in the method that builds the child planes and already sets needsLayerUpdate. I'll track the avatar type currently shown in a nullable field and compare it with model.AvatarType. When they differ, I set baseCharacterSprite from CharacterBaseFrames, indexed by the avatar type's integer value, and activate the base, hand and foot planes. The foot planes stay inactive for LichKing. Doing it this way is idempotent and cheap per frame, and it covers both the first build and later changes.

The edge case is teardown. The branch that destroys the shooting, hand and foot planes must reset the tracked type to null. Otherwise the planes would be recreated next time without the sprite and visibility being applied. Model.AvatarType.Value assumes the type is non-null by the time this runs, so a null type would throw; that is worth a look. A test should check that changing to LichKing hides both feet and changing back shows them. It should also check that the sprite is set again after the planes are rebuilt.